The generated client classes are full of casts that change nothing, such as upcasting `this` to `ClientObjectBase` before passing it to property constructors and casting `Value` to `long` in getters. This noise makes the code harder to read and review. It should be cleaned up so it reads naturally, with no change in behaviour.

In `init()`, each `PropertyInt` is built with `(ClientObjectBase) this`. The ramp-up type, ramp-up value and ramp-down duration getters each return `(long) m_….Value` after `_Prefetch()`. The class is already a `ClientObjectBase`, so the upcast is implicit. `Value` on `PropertyInt` is probably already a `long`, which would make that cast a no-op too. I need to confirm that before dropping it. If `Value` were `object`, removing the cast would not compile. If it were wider, removing it would be a compile error rather than a silent change. I keep the `100L` and `20L` literals and the `false` flag, so the constructor overload and the defaults stay the same.

The same cleanup runs through sibling classes. In the typed list wrappers, `base.Add`, `base.IndexOf` and `base.Remove` already bind to the base members, so the upcast is probably not what prevents recursion. Still, I want to check the overloads there. Where other files turn `(long) 0` into a bare `0`, an `int` overload of `PropertyInt` could win, so its constructors need a look. Comments that explain the old casts become stale and should be revisited. A test should pin each getter to its schema default (0, 100, 20) on a fresh object.